Three properties on this entity are currently hidden from queries: DirectoryDescriptionAsPlainText, UploadFileSizeLimit and MaxFileSize. Users building queries need to filter on or select them, for example to find directories by their plain-text description or by upload limit. They should become readable in queries but stay non-writable through the query layer.

Today each of these three properties carries QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.NoAccess, so the query layer probably treats them as if they did not exist. DirectoryDescriptionAsPlainText is documented as the plain-text form of the description, and UploadFileSizeLimit and MaxFileSize both describe the maximum upload size. Query users have a real need to read all three, but none of them should be set through queries. The plain-text value comes from the description, and the limits are configuration. ReadOnly fits that exactly, while ReadWrite would open a write path nobody is asking for.

The fix is to switch each attribute argument from NoAccess to ReadOnly and leave the accessors alone. This belongs to a wider pass over query restrictions. Several Uuid and Cuid properties elsewhere are moving to ReadOnly too, while a few other properties move to NoAccess, so I'm reviewing each restriction on its own merits. A test should confirm that a query can select and filter on all three properties, that an attempt to write them through the query layer is rejected, and that the nullable MaxFileSize handles null values in filters.